The medium grid product list adapter no longer builds. The model classes it uses (products, order header, order lines, user, multi-unit info) now have new names and PascalCase members. The product-adapter contract it implements has also grown: adapters must now handle sorting and price-level switching. The line-edit dialog now needs the order header id.

This adapter also crashes when a product has no multi-unit entry in the cache. Please bring it in line with the renamed model and the wider contract without changing what the grid shows or how its quantity controls behave. A product with no second unit must render safely.

The adapter fails on the model rename: it still uses `CLSProducts`, `CLSPishFactor`, `CLSPishfactorDetails`, `CLSUser` and the old lower-case or all-caps members such as `ID`, `name`, `sell1`, `description`, `ProductID`, `V2ID`, `V2QT` and `DepotID`. Most of the work is renaming these to `ClsProducts`, `Id`, `Name`, `Sell1`, `ProductId`, `V2Qt` and so on. The quantity logic stays as it is. `AddQT` still adds and drops lines at zero or below. `SetQT` still replaces the quantity, removes the line at exactly zero and leaves it alone when negative. A new line still takes `Sell1`, the absolute user depot id and the order discount.

The bigger issue is how I get the multi-unit record. Today every bind, every text change and every plus or minus tap calls `Cache.MultiVahed.Where(x => x.PRDID == id).FirstOrDefault()`. If the product has no row, the result is null, and the next `vahed.V2ID` or `vahed.V2QT` access throws. The horizontal list adapter has the same pattern and is moving to `new ClsprdVahedMulti(id)`. Its comment says a product with no multi-unit row then gets an empty object with `V2Id` 0. I use the same constructor here in all five places. That way the null case goes away and both adapters behave the same. Adding a null check to the cache lookup would also work, but it would leave two styles of lookup, and I would rather not depend on a cache that may not be filled.

The cost of this choice is that the constructor probably reads from storage. The cache lookup read from memory. It now runs on every bind and on every keystroke in the quantity fields. That is probably fine for a grid this size, but I want to watch scrolling.

With an empty record, `V2Id` is 0, so the bind hides `Minus2`, `Plus2` and `OrderCount2` and shows the description. That is the right outcome for a single-unit product. The tap handlers already check `V2Qt != 0` before they post second-unit text, so they skip that update.

Three other places have to change too. First, the `PriceContainer` handler opens the line dialog through `FactorItemDialogFragment.NewInstance`, which now also takes the header id, so I pass `Factor.HId`. Inside this class, `Factor` means the order property, which probably clashes with a `Factor` namespace segment. I qualify the call in full as `IXRIVAN.Fragments.Factor.FactorItemDialogFragment`. Second, `IProductAdapter` probably now requires `Sort` and `ChangePriceLevel`. This grid keeps its given order and always shows `Sell1`, so `Sort` returns its input unchanged and `ChangePriceLevel` does nothing. I add a short comment saying so, so nobody expects either one to work. Third, the `Factor` property changes type to `ClsPishFactor` and still reads from and writes to the host activity through `IFactor`.

Tests should pin down five things:
- Binding a product with no multi-unit row does not throw, leaves the second-unit controls `Invisible` and shows the description.
- For a product with `V2Qt` of 12, typing 2.5 in the second field writes 30 to the main field and stores 30. Typing 30 in the main field shows 2.50 in the second field.
- The second-unit plus and minus taps step by 12.
- A fresh line created through `SetQT` carries the product's `Sell1` and the positive depot id.
- `Sort` returns its input in the same order.